On Mono, the behavioural grid on the DxTest page shows nothing useful in its "0.5KHz" column. The field name contains a dot, and that breaks how the column's value is looked up. The column needs to show the stored value for each row, as it does elsewhere.

Right now each grid in dgArray is bound straight to dsGridDataSource.Tables(i). The BoundColumn for "0.5KHz" in dgBehav gets its value through DataBinder.Eval, and on Mono that treats the dot as a property path separator. It ends up looking for a "0" member and then "5KHz" on that, so the cell never gets the real column value. Renaming the column would spread changes into the dataset and its SQL, so I'd rather fill the one cell myself in an ItemDataBound handler on dgBehav. I read the row by its exact column name, HtmlEncode the value, and write it to Cells(7). That index still needs checking against the grid's column layout.

To get a DataRowView as each item's DataItem, I bind to Tables(i).DefaultView instead of the table itself. The comment says the edit and delete handlers rely on item index N being row N. That still holds, because no sort or filter is applied to the view. Header and footer items have no DataItem, so the handler only acts when DataItem IsNot Nothing. A DBNull value turns into an empty string through ToString. A test should check that the rendered cell text equals the stored "0.5KHz" value, and that edit and delete still target the right row.